Any request under /api/auth/ that returns 401 is never retried with a refreshed token, even when the endpoint is an authenticated auth call and not sign-in. Only sign-in, registration and refresh should be exempt, so other auth endpoints recover from an expired access token like everything else.

Right now JwtAuthHandler sends the request with the bearer token and returns a 401 unchanged in several cases: when the caller set its own header, when no token was sent, or when the path contains "/api/auth/" at all. That last check is too broad. It was meant to cover a wrong password, but any other endpoint under the auth prefix that needs a valid access token also gets its 401 passed straight back, and the refresh-and-retry path never runs for it. I'll narrow the exemption to paths ending in "/auth/login", "/auth/register" or "/auth/refresh". Those are the calls where 401 means bad credentials. Retrying them makes no sense, and for refresh it could recurse.

I'm matching with EndsWith rather than keeping a Contains on a smaller prefix. That keeps other auth endpoints, whichever ones exist, in the retry path. A trailing slash variant would slip past this check, so the route shapes the client actually uses still need a look. A test should check two things. A 401 from login, register or refresh is returned without a refresh attempt. A 401 from another authenticated auth endpoint triggers a refresh and a retry.